The code that builds the schema tree gives the folder nodes for a table's child objects the names nodeSDest, nodeSDest1 and nodeSDest2. These are the folder nodes for constraints, triggers and indexes. The names do not say which folder each one holds, and "Dest" suggests the destination side, when these folders hang under the source node. That makes the code easy to misread and easy to break when someone edits it. Each folder variable should get a name that says what it holds and where it sits. The tree must look and behave exactly as it does today.

Inside the table loop, the code calls AddNodeFolder three times to put folders under nodeSrc. The first is a "Constraints" folder that covers both 'CheckConstraint' and 'DefaultConstraint'. The second is a "Triggers" folder and the third is an "Indexes" folder. The results go into nodeSDest, nodeSDest1 and nodeSDest2. Each of these is then passed by ref to AddNode for the children returned by FetchChildObjectList. The constraints folder is used twice, once for check constraints and once for default constraints, because one folder holds both types.

The trouble is only in the names. "SDest" reads like the destination tree, but all three folders are parented to nodeSrc. The numbered suffixes also say nothing about which folder is which. Someone adding a new folder type or editing the index icon logic could easily pass the wrong variable. I'll rename them to nodeSrcConstraints, nodeSrcTriggers and nodeSrcIndexes. The source prefix matches the parent nodeSrc, and the suffix matches the folder label. I'm not going to pull this into a helper or rework the AddNodeFolder/AddNode signatures. The folder calls differ in their type filters, and the index icon choice needs its own logic. A refactor like that would risk changing behaviour in what should be a pure naming change.

Each folder variable has to be renamed everywhere it appears. For constraints, that means both the check and default AddNode loops, since both still need to land in the same folder. For indexes, it means the AddNode call after the imageListKey selection. The arguments, icon keys, folder labels and type filters all stay the same. This probably fits with the other small tidy-ups going on nearby, such as dropping redundant ToString calls and using a named constant for the equality operator. I should check whether a matching destination-side block still uses the old numbered pattern and would benefit from the same treatment.

Nothing about behaviour should change, so a test should confirm the tree is unchanged. For a table that has check constraints, default constraints, triggers and indexes, the test should check three things. First, the Constraints folder holds both kinds of constraint with their own icons. Second, the triggers sit under Triggers. Third, the indexes sit under Indexes with the icon the existing selection logic picks. If the code compiles after the rename, no stale reference remains.